When a SharePoint site is looked up by name, the code takes whatever site the search returns first. The search also matches sites whose names merely contain the text. So a site like "Finance Archive" can be picked instead of "Finance". The lookup should prefer the site whose name actually matches, so the right site is used.

Right now, once the Graph site search returns a non-empty sites.Value, the method hands back sites.Value[0].Id. The search is a contains-style match, so several sites can come back. Their order is probably relevance-based and gives no promise that an exact name match is first. That is the root cause of landing on the wrong site. I'll scan the results for a site whose Name or DisplayName equals siteName, ignoring case. This needs System.Linq for FirstOrDefault.

If no exact match exists, I fall back to the first result. That keeps today's behaviour for partial-name lookups instead of failing them, and the existing else branch for no results stays as it is. Either Name or DisplayName may be null; string.Equals handles that without throwing. A test should check three cases: an exact match listed second wins over a partial match listed first, case differences still count as a match, and the fallback returns the first item when nothing matches exactly.